Some registration-form tests check the text of the lookup query that the page hands to the browser, such as a branch query starting with the branch table name or a group query containing a Family filter. They break whenever that query's wording changes, even when the lookup still returns the right rows, and one branch check repeats ground already covered. The tests should check what users get back from the branch and group lookups instead.

The branch test pulls the query out of the TxtBranch onkeyup handler and asserts that it starts with "tbl_master_branch". It then runs the query through the Ajax helper and expects "Howrah Branch [HWH]\t2" for "owra". The family-group test checks that the CallAjax-Group~Family callback reply contains "gpm_Type='Family'". Both prefix and substring checks pin how the query is worded, not what it does. I will drop the prefix check, because the Ajax result check right after it already proves the query hits the right branch table. For the group test, I will take the same approach the branch callback test already uses: trim the leading '|' and the "AjaxQuery!" prefix from the reply, run the query through Ajax for "Kolkata", and expect "Kolkata Retail\t1". That shows the Family filter works by its result.

In the branch callback test I will drop the check that "HWH" gives a row containing "\t2". The first test already covers a successful Howrah lookup. The checks that carry weight stay: an injected "x' or '1'='1" returns nothing, and an unknown user ("nobody"+Uniq()) gets nothing for "HWH". Whether other tests elsewhere still assert raw SQL fragments in the same way probably needs a look.